The protected font field that ticket elements inherit is called `ab`. That name says nothing, so every subclass that sets shading or measures text is hard to read. Give it a descriptive name across the base field and all the elements that use it, with no change in behaviour.

Today the base ticket field declares `protected Fonts.Fuente ab`. Its setters rebuild it from `nombreFuente` and `magnificacion` and then call `Ajustar`, which measures through it. Subclasses such as this recipe-number field reach into `ab` directly. Here `Pintar` sets `Sombrear` to false on both the `Fuente` property and `ab` when `visible` is true, and to true when it is false. Other elements use `ab.MeasureString` and `ab.TipoFuente` for widths and font names. The problem is only the opaque name. I am renaming the field to `fuente` and not keeping `ab` as an alias, so there is one clear identifier.

Because the field is protected, every subclass that touches it has to be updated in the same step. The comments that mention `ab` need updating too, including this file's header. The `Fuente` property and the `fuente` field differ only in case. That is legal in C#, and in `Pintar` I qualify the field as `this.fuente` to keep it clear. A compile of the whole project shows whether any reference to `ab` is left. A test should confirm that `Pintar` still sets shading on both when visibility toggles.